The exam forms that run Word (and likewise Excel and PowerPoint) in a separate window place that window to the right of the question strip, not below it. The placement routines are still named as if the window goes "below" the strip, which misleads anyone reading or changing the layout code. Please make the names match what the code actually does, consistently across the Office trainer forms. Behaviour must not change.

In the Word form, PositionWordBelowStrip wraps PositionWordBelowStripCore behind the _placing, _closing and IsDisposed guard. The core reads the primary screen's working area and uses the strip's current width, so a widened strip still sits flush against Word's window. That is side-by-side placement. The strip itself takes the left edge at full working-area height, because Bounds is set from wa.Left and wa.Height with StripWidth. So "Below" is simply wrong, and the sibling Excel form already has a comment saying the app goes to the RIGHT of the patti. I will rename to PositionWordBesideStrip and PositionWordBesideStripCore. Renaming is better than rewording a comment, because the method name is what callers read. The Excel and PowerPoint forms get the same rename, so all three stay parallel. The PowerPoint form also gets its Excel-derived field names cleaned up, for example _xl to _app and _xlHwnd to _pptHwnd.

I need to update every call site in this file. These are the one-shot fix timer that re-places the window at most twice, the compatibility-mode path after the embed fails, and the 200 ms _repos debounce tick. The wrapper body and its guards stay as they are. These are private methods, so nothing outside the class should break, but a search for "BelowStrip" across the project should come back empty. No test can pin behaviour down, since nothing changes. A clean build and a quick compatibility-mode run to confirm Word still lands to the right of the strip are enough.